The equipment and location test class only exercises equipment and SOP document endpoints. The Location and LocationType API surface has no coverage: browsing, filtering and paging, picking plants and supplier companies, creating and saving new entries, and listing the location types linked to sample types, request templates, samples and requests. A regression in any of these would go unnoticed. I want end-to-end tests through the hosted backend that pin the current observable results for these endpoints against the seeded test data, including the empty-input cases, so that later refactoring of the location controllers is safe.

Today EquipmentLocationTests drives the backend through the in-process Host helper. Host.Json returns parsed JSON, Host.Send returns a response whose Status can be checked, and an Ids helper turns a result into its list of id strings. The existing facts cover equipment and the SOPDocument endpoints, including the null result for a missing method SOP and the InternalServerError for an equipment SOP. Nothing calls the Location or LocationType controllers. I want to follow the same pattern: one fact per area, asserting on concrete ids and descriptions from the seeded data rather than only on counts.

For locations I check GetFull on a known id, an OData GetHeaders filter on LocationType and ShortDescription, GetActiveLocations, and GetLocations by type. For plants I check GetPlants both unpaged and with filter, skip and take. With filter "plant", skip 2 and take 5 it should leave only the third plant, which pins the order and confirms that skip is applied. GetSpecificationPlants for a specification returns the plants of that specification's material. I assert the order "33", "30" exactly as the endpoint returns it and do not sort it, because the order is part of what I want to hold steady. With an empty aSpecId it should return an empty list and not fail. GetCompanies should return the supplier company only.

The create tests are the awkward part, because they write to the shared test database. A location saved as "Cold store" or a location type saved as "Cabinet" would then show up in GetActiveLocations or GetActiveLocationTypes for whichever test runs after it. I do not want the read tests to depend on test order, so they drop those descriptions before comparing. Using fresh ids for each run would also work, but it would make the expected lists harder to read. For the save itself I go through GetEmpty, set the description (and the type for a location), and Submit a change set whose Entity and OriginalEntity are both that object. After the save the returned OriginalEntity should be null, and GetFull on the new id should return the description I set. I also want to pin that Submit with a null change set saves nothing and returns an empty array.

For location types I cover GetHeaders with an Id filter, GetActiveLocationTypes with and without filter and paging, GetFull, and GetFullWithActiveLocations. The last one should list only the active locations of type 20, "30" and "33", and not "32", which GetLocations for type 20 does return. The link endpoints return the location types attached to a sample type or a request template at a given version, and the Location field for a sample or a request.

All of this depends on seed data: specification 500, sample type 12, request template 61, sample 3, request 101, and the ids 30 to 34 with their types. I still need to check that the fixture holds these rows with exactly these descriptions and active flags, and extend it where it does not.

Elsewhere, two controller files import both Newtonsoft.Json and RnD.Common.Serialization, and both namespaces define JsonSerializerSettings, so the unqualified name is ambiguous. I add an Imports alias in each that points JsonSerializerSettings at the RnD.Common.Serialization type. Those are probably controllers these tests reach, and I want them to compile with the intended settings type.